The Flurry printer backend is meant to stand in for the real plugin during development, but it reports nothing. Each logged event, both plain and with parameters, should appear in the Unity log so analytics calls can be checked without the plugin.

Today FlurryPluginPrinter's parameterless LogEvent is an empty body. The overload that takes parameters builds a logMsg string, appending "Key = ..., Value = ..." for each pair, and then drops it. So the backend silently swallows every event. The class summary even describes it as never calling the plugin, with nothing said about output. The fix is to emit what is already gathered: Debug.Log the event name alone, and Debug.Log the event name, a colon, then logMsg for the parameter version. I keep the existing string building rather than reshaping the format. A null dictionary still throws when it is iterated, and timed calls remain the base no-ops, so I leave those as they are.

The Fabric printer has the same empty bodies and gets the same two calls, so the two backends behave alike. I also update the summary comment. A test should capture the console output and check that each call writes exactly one matching line. The RuleTests helpers for capturing and counting output look reusable for that, which is probably why they are becoming internal.